The crate parsing code in CrateData is hard to read because of misleading local names. In ParseDataIntoCrate and ParseCrate, the Crate being built is called `item`, which is confusing next to ParseItem and CrateItemData. The loop variable over the server's item list is called `subItemList`, even though each value is a single entry and not a list. Rename these locals so they say what they hold. Behaviour must not change at all, since this is a readability cleanup alongside similar renames in other crate screens.

Right now both ParseDataIntoCrate and ParseCrate create a new Crate and store it in a local named `item`. They fill its itemList, and ParseCrate also sets prestigeTokens. Each sets anim, either the fixed "TournyReward" or the server's "anim" value with k_crateName as the fallback, and then adds it to m_crateList. In ParseCrate, the foreach walks the MessagePackObject values of itemList under the name `subItemList`. It checks IsDictionary, converts the entry with AsDictionary, and passes it to ParseItem. The confusion comes only from the names. `item` reads like a CrateItemData, and ParseItem's own parameter is also called `item`. `subItemList` suggests nesting that does not exist.

I'm renaming the Crate local to `crate` in both methods and the loop variable to `entry`. I'm not restructuring the loops or extracting a shared helper, though both methods end the same way, with itemList, anim and the add to m_crateList. That would mix a behavioural refactor into what should be a pure rename. I leave `itemDictionary`, `itemData`, `list` and `tokens` alone because their names already fit. I need to check that no other local or field in these methods is already called `crate` or `entry`. A clash there would either fail to compile or quietly shadow something.

Every use of each renamed local has to be updated consistently. That covers the itemList, prestigeTokens and anim assignments and the m_crateList.Add call. There is no logic change, so a test only needs to show that the existing crate parsing still produces the same crates. The same itemList, the same prestigeTokens, the anim taken from the server or k_crateName when it is missing, and "TournyReward" for fake crates.